The DDXML reader is too strict. Opening a device description rejects the whole file when the root element is not named DDXML, when there is no parameter group list, when a group or parameter has no ID, when a group refers to a parameter that is not declared, or when a default value fails its own range or enumeration check. One flaw in the data stops the whole GUI from loading. The reader should take the file as it is and fail only when the file is missing or is not XML. The enumeration helper methods that nothing uses should go.

Right now the DDXML_Object constructor loads the XML and then checks it in several ways. It requires the root element to be named DDXML. It throws on a duplicate parameter ID. It requires at least one parameterGroupList. It then walks every root group with CheckReferences, which recurses through childGroups and throws on any parameterRef whose uniqueIDRef is not in parametersById. The parameterGroup, parameterRef and parameter constructors add more checks: each throws a FormatException when its ID attribute is empty, and parameter also throws when its default value fails IsValidValue.

These are integrity checks on data the screens only read. A single bad entry in one group blocks every screen, even screens that never touch that group. What I want is for the reader to load what is there and let the consumers decide. GetParameter already returns null for an unknown ID, so a dangling reference can show up at lookup time and does not need to abort construction. I am dropping the checks rather than turning them into warnings or a separate validation pass, because nothing in the reader has anywhere to report a warning. A lenient reader plus the null-returning lookup is the simpler contract.

The checks come out of the DDXML_Object constructor, the three element constructors, and the CheckReferences helper, which no longer has a caller. I am also removing GetEnumeration and GetEnumerationText from parameter, because I expect nothing calls them. I still need to search the solution to confirm that before deleting them. IsValidValue stays. It is still useful when a user edits a value, and it simply no longer runs against the shipped default. The constructor's summary comment changes to say the reader throws only when the file is missing or is not XML. The root-name check can go without a null guard: XDocument.Load either fails or yields a document with a root element.

Edge cases need a look in the consumers. A file with no parameterGroupList now produces an empty parameterGroupListList instead of an exception. Any screen code that indexes the list at a fixed position, or reads a group expected at a certain place, needs checking to see how it copes. A group with no uniqueID now gets a null ID and, when it has no label attribute, a null label, since the label falls back to the ID. A parameter whose default is outside min and max or outside its enumeration now loads with that default, so anything that shows the default should tolerate it.

The tests that pinned the shipped Kinos.ddxml also go. One asserted the number of group lists, the presence of specific group IDs, and that every reference resolves. Another cross-checked the interlocking XML against GetParameter. Both depend on exactly the strictness I am removing. With them goes the DdxmlPath helper, and the System.Xml using in the interlocking tests if nothing else there needs it. The same sweep touches other files, for example the argument guards in FWUpdateRequest. Other tests will need a look wherever they rely on removed members.

A useful test now loads a small DDXML built in place. It would have an unknown root name, a group pointing at an undeclared parameter, and a parameter whose default is out of range. The test should assert that loading does not throw, that GetParameter returns null for the dangling reference, and that the out-of-range default is kept as written. A second test should confirm that a missing file or a non-XML file still throws.